The On delegate types for TerrainToMeshDataExtractor hooks now have descriptive names such as hook_DestroyMesh, hook_updateMeshTriangles, hook_GetUniqueNameForAssetObject and hook_get_isMCLMinimalBuild. The matching IL events still refer to the old short names (rz, sd, sn, sp), so they no longer line up with the On side and will probably not compile. Please update the IL events so each one refers to its correctly named delegate. Every event must keep hooking exactly the method it hooks today. Also fix the doc comment that names an event by a delegate name instead of the event's own name.

Each IL event in this class, such as dlm, dlr and dls, is a MonoMod.Cil.ILContext.Manipulator event. Its add accessor calls HookEndpointManager.Modify<T> and its remove accessor calls Unmodify<T>. Both resolve the target with GetMethod, using a name literal made of invisible characters, public, non-public and static binding flags, and an explicit parameter type array. The generic argument T is the On delegate for the same target, and right now that is a terse name like rz, sd, sn or sp. The hook delegate types on the On side are being renamed in step: zp becomes hook_IsChunkInsideHole, acr becomes hook_SetIndexFormat, and yn becomes hook_RefreshDetails on TerrainToMeshConversionDetails. Once the old names go away, these references break.

The fix is to swap each generic argument for the new delegate name that belongs to the same target. The mapping is rz to hook_DestroyMesh, which fits the single Mesh parameter. Then sd to hook_updateMeshTriangles, which fits Mesh, int[] and int. Then sn to hook_GetUniqueNameForAssetObject, which fits one UnityEngine.Object. Last, sp to hook_get_isMCLMinimalBuild, which fits the empty type array. I can tell these apart by their parameter lists, so I match each one that way and not by guessing from order. I won't touch the name literals, flags or type arrays. The comments already stress that those must be byte-for-byte identical in add and remove, and retyping or normalizing a literal would make the lookup miss.

Another option would be to keep the short names as aliases, or to rename the IL events to descriptive names too. I'm not doing either. Aliases would leave two names for one delegate and hide the rename's purpose. Renaming the events would break every subscriber that uses dlm, dls and the rest, and the rename is only meant to touch the delegate types. The On file shows the same split: the event SampleTerrainPosition keeps its name while its delegate type changes. So event names stay as they are.

The main edge case is symmetry. Modify and Unmodify have to use the same delegate type and resolve the same MethodBase, or removal won't find the registered manipulator. So I change both accessors of each event together, with the same identifier. The parameterless targets need the most care. dls and dly both take no parameters, and the dly doc comment says they differ only by name string. That comment currently says the method is distinguished from "the sp event", but sp was a delegate type and never an event. The event it means is dls, so I fix that wording while I'm here.

Beyond the hunks I'm editing, the rest of this file probably still uses other short delegate names for the events around typeof(int) and typeof(object) parameters. Each of those needs a look against the renamed On types. The matching On class for TerrainToMeshDataExtractor must actually declare hook_DestroyMesh and the other new names with the same signatures, and I still need to confirm that. The sibling IL and On files for Utilities and TerrainToMeshConversionDetails are being handled the same way.

A test should confirm that the assembly compiles against the renamed On types. For each IL event, it should check that subscribing a manipulator attaches it to a non-null MethodBase. It should also check that unsubscribing the same instance detaches it, so that a later call to the target runs unmodified. A check that dls and dly resolve to two different methods would catch any mix-up between the parameterless targets.